Several test classes (the Tavern tests among them) each carry their own copy of the same routine: swap in a scene builder that places the test's objects before and/or after the host builds a level scene, run the level without the transition, then advance the clock. The copies have drifted. Some place objects before, some after, and some advance a different amount of time. Every new level test copies the routine again. We want one shared way for tests to load a level or a scene with their own objects placed before or after it, and every test file should use it.

The Tavern tests have a private static Load(level, before, after) helper. It sets SceneManager.SceneBuilder to a lambda that calls before() when the name matches the level's string value, builds the scene with Scenes.Build, then calls after?.Invoke(). It then calls LevelManager.RunLevel(level, null, false) and runs Play.Seconds(2). The dialog, hints, story, level and input tests each inline a variant of this. Some variants only place things after the build, others only before. StoryTests' Load advances one second and builds a whole viking, UI and GameAgent by hand. The need is deduplication, and also one documented meaning of "before" and "after". A GameAgent wakes last, so objects placed before the host's build are what it finds. Objects placed after are added to a finished scene.

I'm putting two helpers on Play. Scene(scene, before, after) only installs the builder. That serves the callers that drive loading some other way: ServicesTests runs RunLevel with the transition and goes to the Map, and InputTests clicks Start. Level(level, before, after) installs the builder, runs the level without the transition and waits two seconds, like the Tavern's Load did. Splitting them this way keeps tests with their own loading path from being forced through RunLevel. Both arguments are optional, so the Tavern's calls that passed an empty before lambda become Play.Level(Tavern, after: Intro).

For the Tavern file, the local Load goes away. The four call sites switch to Play.Level with the same arguments. Lava with a Dialog made before, and Tavern with rooms placed before, keep their behaviour, because the order of before, build and after is unchanged. StoryTests moving from one second to two seconds is a change, and its hand-built viking and UI go away. That probably depends on Scenes.Build now providing those objects, so it needs a check. ServicesTests keeps its own five-second waits.

No new test is needed beyond the existing ones. They must still pass. In particular, the Tavern rooms must be enabled or disabled correctly when they are placed before the build, and the after-level thought must be triggered only once lastPlayableLevelData.isCompleted is set. Those tests pin down that before still runs ahead of Scenes.Build and after still runs behind it.